Every call to the test harness's form-opening helper wipes the database first. That makes it impossible to open a second account summary form, or reopen one, against data an earlier step created or changed within the same test. Tests need a way to open the form without that reset, while existing callers keep their current behaviour.

Right now `FormHarness.Open` unconditionally calls `TestEnvironment.ResetDatabase()`. Then it reads the stub accounts JSON under `TestEnvironment.Root`, picks the account matching `accountId` and builds an `AccountSummary`. Any test that opens a form, performs actions, then opens another form to check persisted state loses that state the moment the second `Open` runs. The reset is bundled with form construction, and there is no way around it.

I'll add an optional trailing `reset` parameter defaulting to true and guard the reset call with it. Existing call sites compile unchanged and still start from a clean database. A separate `OpenWithoutReset` method would duplicate the account lookup. Moving the reset out to every caller would touch many tests. The account data comes from the JSON stub file, not the database, so skipping the reset does not affect finding the account. A test should open a form, change data, reopen with `reset: false`, and see the change kept. It should also confirm that the default call still clears it.